When a batch of bookings is posted through AddBuchArray, which covers recurring bookings, open items and imports, the accounts it books on lose their names. An account created as "Kunde Mueller" ends up with a blank name after a batch books on it. A batch should only post bookings and leave the names of existing accounts unchanged. A regression test should pin this down.

The account-merging code in the services layer looks up a stored record for each incoming account entry. When it finds one, it keeps the record's identity and other fields but always copies in the incoming text, using existing with { Text = newKto.Text }. The entries a booking batch supplies probably carry an empty text, because a batch only knows account numbers. So a batch overwrites every named account it touches with an empty name. My fix keeps the stored text when the incoming entry's text (v.Text) is "" and otherwise takes the new text as before. I could have kept batches out of this merge path altogether. But the merge still has to handle accounts that don't exist yet, and treating an empty text as "no new name" keeps the existing override-and-reinsert bookkeeping intact. The trade-off is that a caller can no longer clear a name by sending an empty string through this path. That seems acceptable, but the callers still need checking.

The test sets up a client, creates account 10000 as "Kunde Mueller", and posts a single BuArgs booking against 8400 through AddBuchArray using the Stammdaten Fst values. It then asserts that the batch succeeds and that GetKto(10000) still returns that name. The test file needs the ValueObjects namespace for Gegenkonto and BuchungsBetrag.